The system tests leave large parts of the game logic unchecked: achievements and their counters, counter activation rules, power-up durations and speed changes, quest selection and reading an older save, the invoke manager, and the prefab pool. Nor do the scene tests notice when a script throws. The "started again" save test only shows that nothing rewrote the file, not that a fresh save keeps the data. The video-reward timer is checked in-process, where it is not dependable. I want this behaviour pinned by tests so regressions show up.

The round-trip test that starts the game again over an existing save presses the Credits button and expects the file to be byte-for-byte unchanged. That passes even if the game never writes anything, so it does not show that a save written on the second run keeps what the first run stored. I want an action that is sure to save. Toggling the language through UIVariables.toggleLanguage does that. The expectation then becomes the old file with only "languageSystem":-1 turned into "languageSystem":1. Nuts and keys should still show 1234 and 7.

ScoreTests.Load now clears Loop.Errors before it builds a scene, so Loop.Errors holds whatever that scene's scripts throw. Until now nothing checked it, so a NullReferenceException in some Update went unnoticed as long as the asserted values came out right. I'll add an Assert.Empty(Loop.Errors) at the end of the achievement banner test and the test-scene components test. I'll also take the "7" Timer check out of the in-process test-scene test. That value depends on when the scene's countdown started relative to what earlier tests did to time, which is probably why it is unreliable there. Instead I'll start the scene from the host with --test-scene, read texts after 5.5 seconds and again after 7 more. Then I can assert the timer at 7, then at 0, and that SALIR appears.

For the logic tests I'd rather drive the classes directly than go through scenes. The numbers are then exact and the setup stays small. For achievements, a counter should only move while the achievement's state is active: 5 coins before activeState("withPato") leave it at 0/10, and crossing 10 unlocks it at 12/10. Two edge cases need care. The first is what checkAchievement reports once the counters are reset after the unlock. The second is leaving global state clean, so I'll call resetAllStates and make a fresh save at the end. For Counter.Activation I'll compare each enum value with a target equal to the value and with one below it. One string per activation keeps all six rules in one assertion.

Power-ups need a DataGame with a known base minSpeed of 45 and four types. The turbo timer should come from removeTimer at turboLevel 1, plus the extra 0.5, so 3.5. Adding turbo again must replace it, not stack. Speed modifications add up across types to 62. The bullet-time factor is read at the level current at query time: level 4 gives 0.4, so an index past the array probably falls to the last entry. After stepping frames the speed should drop to 52 once turbo ends and to 47 once bullet time ends, and the factor should go back to 1.

Quests: GetNextQuest should take quests in level order. RemoveQuest should shift the list. setSave should read an older shape of save, including a private player_nuts field, a dictionary of achievements and quests carrying savedValues. The keys value of 9 coming back as 5 is what the current code produces, and I'll pin it. ResetQuest should zero the distance quest and keep the coins progress at 350/500.

The invoke manager must not count time while paused. cancelInvoke must drop only the call tagged with the named power-up. The other calls fire after the remaining delay, bullet before magnet. The prefab pool should reuse an idle object of the same type, repositioned and rotated, and create a new one for a different type, leaving three entries. Each test destroys what it creates, so later tests start clean.